Error codes are named inconsistently across the management server. Some follow the entity plus "NOT_FOUND" pattern and some the "IsNotFound" pattern. The protocol lookups in this service should report the "protocol not found" code under the project's consistent naming, so clients and logs see a uniform vocabulary.

In this service, two paths throw EntityNotFoundException with ErrorCode.PROTOCOL_PROTOCOL_NOT_FOUND. One is the listing path, which treats a null or empty protocolDefinitions collection as "No protocols found". The other is the single-protocol path, taken when ProtocolAdaptersService.GetProtocolById returns null for the given id. The code name is a screaming-snake duplicate-word form that clashes with the rest of the enum as it is being reorganized. Sibling services are moving to names like NotFoundDevice, NotFoundAction and NotFoundDeviceType, so I switch both throws here to ErrorCode.NotFoundProtocol. The entity identifiers ("protocols" and id) and the messages stay exactly as they are.

This only works if the ErrorCode enum itself defines NotFoundProtocol. That definition is in another file, and I still need to check it. I also need to check whether the numeric value or serialized name the client receives changes. If the name is serialized, API consumers and any tests that match the old string need updating. A test should pin down that both the empty-list case and the unknown-id case surface NotFoundProtocol.